Simulated matches end with inconsistent box scores: a team's drawn-foul total does not match the fouls the opponent committed whenever some drawn fouls were already credited during free throws. Drawn fouls should equal the opponent's fouls, so the match sheet adds up.

The reconciliation block starts by reading the drawn fouls already credited by FaireLF into `fp`. It then computes `diff`, which is the opposing team's NbFaute minus that same starting count. The loop, however, runs `while (fp < diff)` and increments `fp`. That credits only `diff - fp` extra fouls, so the starting count is subtracted twice. When FaireLF has already credited any fouls, the team ends up short by exactly that amount. The totals only come out right when `fp` starts at zero.

The fix is to treat `diff` as the number of fouls still owed. The loop counts `diff` down to zero, so the total becomes `fp + diff`, which equals the opponent's NbFaute. If `diff` is zero or negative, nothing is added, the same as before. Each credited foul still goes to a random player drawn from `Proba`. The match test should assert that team 0's Fautes equals team 1's FautesProvoquees.